Tests can only start the test host with or without the "debug" switch. Newer editor and protocol tests need to start it with further command-line switches as well. That is the only way they can exercise features that depend on those switches without going around the shared start-up helper.

Right now TestHost.Start builds the switch list that goes to Host.Start from one boolean. It passes { "debug" } or an empty array, so a test has no way to ask for any other switch. The new PubSub, alarm and data-type tests probably need hosts configured beyond debug mode. Copying the start-up code into each test would duplicate the static sync-service handling that follows the Start call, so I want to extend the helper itself.

I'll add a params string[] argument after bDebug and concatenate it onto the existing debug-or-empty array with LINQ's Concat. That needs System.Linq. Existing callers that pass only bDebug, or nothing, still get exactly the same switches. An empty params array adds nothing. I still need to confirm that Host.Start accepts an IEnumerable<string> rather than only an array. A test should pin down that Start(true, "x") passes both "debug" and "x", and that Start() still passes no switches.